The full (signature) scan page in the raw recovery wizard gives the user no way to start the scan, see its progress or result, or change its mode. There is also no page for picking which file types to search for, and Back from the scan jumps to the results page. Users need these controls and a sensible Back.

Right now StepRawFileScan is an empty ucStep holding a Drive. Every route into it (image browse, drive selection in RawRecovery mode, and the results page) goes straight to stepFullScan, and its BackStep is hard-wired to stepResult. The comment there says this is because the full scan has no page of its own to go back to. I want a file-types page in front of the scan, plus a scan page with a Start button, a Settings button, a progress bar and a status line. That means the string table needs button captions, a done message that formats the file count into {0}, and a title for the types page. The captions use & accelerators, so S&ettings gives Alt+E, which does not clash with &Start's Alt+S.

In the wizard, stepRawType sits before stepFullScan. Its BackStep is set by whichever handler routes into it (image, drives or results), so Back always returns to the real origin, and stepFullScan.BackStep becomes stepRawType. A test should walk each of the three entry paths and check that Back lands on the right page. It should also check that Next stays disabled until drive.fileSystem.fullScan is set, and that the done text shows the found count.